When I set up accounts for the UPS Express export method and then export a shipment, the carrier account can't be found. Its accounts are never read back for that method. UPS Express should resolve its saved accounts the same way the other carriers do, so shipments sent through UPS Express pick up the account the user configured.

The account-lookup switch in the PRZEWOZNIK.MODULY service maps each MetodaEksportuEnum to a settings key and an accounts type. GlsSlovakia, for example, reads KontaGlsHu under RodzajUstawienia.GlsSkKonta. MetodaEksportuEnum.UPSEXPRESS has no case there. There is also no RodzajUstawienia value under which its accounts could be stored. So nothing saved for UPS Express is ever found. The obvious fix would be to send UPSEXPRESS through the existing UPS branches that return UPS.KontaUps. That is wrong, though, because UPS Express stores its accounts in the KontaGlsHu shape. I'll add a new settings key, UPSExpress = 146, after the last enum value. Then I'll add a UPSEXPRESS case that reads KontaGlsHu under that key. I'll put a comment on the case so nobody "fixes" it to the UPS type later. The account editor and the UPS Express exporter probably have to save under the same key, and I still need to check them.

The test should save a KontaGlsHu containing one account under the UPSExpress key through Historia.AktualizujUstawieniaAktualnegoProfilu. It then calls KontaPrzewoznikaService.PobierzKonto with that account's Id and UPSEXPRESS, and asserts the account's Nazwa comes back. That pins down both the key and the type.